The test helper's connection settings for Redis and Postgres live on the same static class that also sets up the virtual PLCs and the running world. Database tests need only the Postgres connection string, but reaching it seems to drag in the whole test environment. Those settings should be readable on their own, with the same environment variables and defaults.

Right now App holds Redis and Pg as public static readonly fields, read from WCS_REDIS and WCS_PG with local defaults. App also defines the virtual PLCInfo values and probably the world the other tests use. A DbContext for the database tests that reads App.Pg would trigger App's static initialisation. That probably means Redis and the world come up just to build a connection string. I want the database tests to depend on Postgres alone.

I'll move both strings, unchanged, into a separate static class, Settings. App keeps a private Redis field set from Settings.Redis, so its own setup code works as before. I'm not just splitting off Pg, because one home for both settings is clearer. Any other code that still reads App.Pg or App.Redis from outside needs a look and must switch to Settings. The new TestDb builds its connection from Settings.Pg with the database name set to wcs_test. The tests should show the database fixture can create and delete that database, and that App-based tests still reach Redis.